Two local variables in the password-reset response handling have names that say nothing about what they hold. The result of splitting the encrypted response text is called `array`, and the value taken from `pwdCredencialBytesResults` in `testResponseParamHash` is called `b`. Anyone reading or reviewing this code has to work out from context what each one is. I want these locals renamed so their roles are plain. Behaviour, exception messages and control flow must stay exactly as they are, because this path handles reset responses and should change only when there is a real reason.

In the method that decrypts the reset response, the encrypted text is split on '|' into a string array named `array`. The code checks that it has exactly three elements and then reads them by index. The name records only the type. In `testResponseParamHash`, the value that `reqDict` yields under `dictKey` is compared through `InternalTools.SecureEquals` with a value looked up in `pwdCredencialBytesResults` by `credencialBytesName`. That second value is called `b`, so at the comparison it is not obvious which side is the incoming value and which is the one it is checked against.

I'll rename `array` to `parts`, because it holds the segments of the split text. I'll rename `b` to `expected`, which reads clearly next to the existing `value`. I'm not going to restructure anything along the way. I could give each of the three segments its own named local, or fold the lookup into a helper, but either would change the shape of a sensitive routine. The goal here is naming only. The indices 0, 1 and 2, the length check against 3, the `errorStringInvalidResetResponse` throws, and the `First()` lookup all stay exactly as they are.

Both names are method-local, so nothing else in the project refers to them. I still need to confirm that neither `parts` nor `expected` is already declared in the same scopes, which would cause a shadowing or duplicate-name error. The lambda parameter `c` doesn't clash with either. Existing tests of reset-response decryption and of the parameter-hash check should pass unchanged. Useful cases are a response with the wrong number of segments, which should throw the invalid-response error, and a matching and a mismatching parameter hash. Those cases confirm the renames left behaviour the same.